The payment enums have grown inconsistent names. Failure categories, transaction states, operation types and capture modes are spelled differently across providers and call sites. Examples are "Canceled" next to "Cancelled", "CardExpired" next to "ExpiredCard", and several timeout variants. Readers of logs and callers switching on these values cannot tell which name is the real one. I want one consistent vocabulary for these enum members, with every provider translator, interpreter and the POS service manager using it. Log output and outcome records should then describe the same situation the same way whichever provider produced it.

PosServiceManager builds PaymentOperationOutcome records and logging scopes using members of PaymentFailureCategory, PaymentTransactionState and PaymentOperationType. A failed connect or ping is tagged ProviderConnectionFailed, and a validation rejection before a sale is tagged ValidationFailed. A sale scope starts in Initializing. An inquiry scope starts in VerifyingWithBank, and a successful inquiry becomes Verified. The failure direction of finalize/reverse uses PaymentOperationType.Reversal, and the four reset paths use PaymentOperationType.Reset. The shared response-outcome helper maps a Timeout failure category to PaymentTransactionState.Timeout. None of this logic is wrong. The problem is that the names come from a vocabulary that other parts of the codebase are moving away from.

The enums themselves are being renamed in one sweep to a single naming scheme. Nouns like Connection and Validation describe failure categories, and states read as past-tense or progressive facts: Started, Inquiring, InquirySucceeded, TimedOut. Operations are named as verbs: Reverse, ResetProviderState. The translators for Pasargad and Parsian and the PaymentResultInterpreter are moving to the same set, with values such as ExpiredCard, IncorrectPin, ProviderRejected, UserCancelled and Timeout. Once the enum definitions change, every reference in this file stops compiling, so this file has to follow. The job is a mechanical rename. Behaviour and control flow stay exactly as they are.

I could keep the old members as aliases, for example with an Obsolete attribute and the same underlying value. That would avoid touching call sites. I don't want that here, because aliases would keep two spellings alive, which is the very confusion being removed. Having two names share one numeric value also makes switch statements and log formatting unclear about which name prints. A clean rename with compiler-enforced call-site updates is simpler. The compiler will find every reference for me.

The one place that needs care is the mapping helper near the bottom of the file. It checks whether failureCategory is PaymentFailureCategory.Timeout and then picks the TimedOut state, so the category name and the state name now differ. Timeout as a category stays as it is; only the state becomes TimedOut. I have to be sure I change the state and not the category. In the finalize/reverse path, only the operation type for the failure direction changes, to Reverse. The success and failure states chosen beside it keep their current members. Reset still ends in Idle or Reconciling, and inquiry failure still uses InquiryRequired for both state and category. These are untouched.

Beyond this file, anything that persists or serializes these enums by name needs a look. That includes structured log fields, any stored transaction records and any API contract, because the string values change even where the logic doesn't. If the enums are stored numerically, I should check that reordering during the rename hasn't shifted the underlying values. Dashboards or log queries filtering on names like ProviderConnectionFailed or Verified will probably need updating too. The Pasargad translator also renames the tuple element Farsi to Persian, so its callers must be adjusted.

For tests, I want each PosServiceManager path pinned to its exact outcome fields. A failed connect or ping should give Connection and ConnectionFailed. A validation rejection should give Validation. A successful inquiry should give InquirySucceeded. A reversal should log the Reverse operation type, and reset paths should log ResetProviderState. A timeout response should produce the TimedOut state while its category stays Timeout. Translator tests should confirm that IsTimeout and IsUserCancelled still return true for the same codes after their category names change.